Rare-guest visit quests miscount. INN quests with a positive target count every call, including go-away events, while camp quests count only calls with no event name. A guest's go-past tag also seems to get cleared too early, so later go-away or death events for that guest get counted.

In the "GoPast" case, the guard calls CheckDuplicatedAndRemoveGoPastTag(curChar.UID). Judging by its name, that check probably also removes the guest's tag from _goPastTags. But the comment says the tag is what lets a later go-away or death for the same guest be ignored. So a lookup that clears the tag works against its own purpose. I'll replace it with a read-only Array.Exists over _goPastTags. Then a repeated GoPast for an already-tagged guest is skipped and the tag stays. I still need to check whether that helper is used anywhere else, since it may become dead code, and that Array resolves in this file.

In the positive-count branch, INN quests increment _curCount for any extraStrParam, which includes go-away events. I'll add the extraStrParam == null condition so INN quests follow the same rule as camp quests, only without the camp match. Tests should cover two things: an INN quest receiving a named event stays NOT_YET without counting, and a GoPast followed by a go-away for the same UID is ignored.